Some Windows.Networking.Vpn types in the projection can't reach their native objects. Calling `new VpnAppId(type, value)` or `new VpnTrafficFilter(appId)` should activate through the class factory. A `VpnChannel` that comes back from native code should be able to call its IVpnChannel2 members, such as `TerminateConnection`.

A VPN plug-in needs these paths to build profiles and shut down connections. The constructors, the `VpnPlugInProfile` properties and the `VpnChannel` call need to forward their arguments to the right native slot. Tests should prove it, so a wrong slot or a badly marshaled argument cannot go unnoticed.

Today `VpnAppId` and `VpnTrafficFilter` have no object reference field, no constructor that wraps one, and no typed access to their factory interfaces. `VpnChannel` likewise lacks the inner reference and the lazily built interface views, and there is no ABI implementation of IVpnChannel2. So the public constructors have nothing to call. A marshaled channel cannot dispatch `TerminateConnection` either.

The shape I'm following already exists in the sibling classes of this projection. Each class gets an internal constructor that takes an `IObjectReference` and QIs it to the default interface. The public constructors chain into that constructor. Each class also gets a nested factory class whose `Instance` is cached and whose `Create` calls vtable slot 6.

For `VpnAppId.Create`, the string has to be converted with `MarshalString.FromManaged` and freed in a finally block, even when the HRESULT throws. For `VpnTrafficFilter.Create`, the `VpnAppId` argument has to go down as the native pointer it wraps. It must not become a new managed wrapper. I'd rather reuse this existing pattern than hand-write activation in the public constructors. Marshaling already expects the objRef constructor, and a single entry point keeps identity handling in one place.

IVpnChannel2 gets its own dynamic-cast implementation. Its methods occupy slots 6 through 17, with `TerminateConnection` at 16, so the string goes through the same marshal-and-dispose path. On `VpnChannel` I add `_defaultLazy` and `_lazyInterfaces`. These let the default interface and the secondary interfaces be resolved on first use rather than at wrap time.

`VpnPlugInProfile` is default-activated through `ActivateInstance`. The test therefore pins down several slots on the activated object:
- the `ProfileName` setter at IVpnProfile slot 7,
- `AlwaysOn` at slot 14,
- `ConnectionStatus` at IVpnPlugInProfile2 slot 8.

Those positions probably already match the interface definitions, but I still need to confirm them against the other files.

For the test, I'll add two unmanaged callbacks that stand in for the factory `Create` methods. Each one records its arguments through `NativeObject.Record` and hands back a reference to a prepared native object under the right IID. The string argument is read back with `MarshalString.FromAbi`, so the assertion sees the actual text. The test then does the following:
- Constructs a `VpnAppId` with `PackageFamilyName` and a package family string, and asserts the factory saw exactly that pair once.
- Passes that id to `new VpnTrafficFilter`, and asserts the filter factory received `appId.Identity`. That pins down that the wrapped pointer is forwarded and nothing else.
- Sets `ProfileName` on a `VpnPlugInProfile` and reads `AlwaysOn` and `ConnectionStatus`. The recorded calls must be exactly PutString(Office), GetTrue(), GetInt() in that order, and the status must come back as `Connecting`.
- Wraps a native channel with `MarshalInspectable<VpnChannel>.FromAbi` and calls `TerminateConnection("bye")`. Only PutString(bye) should reach the native object.

Filling every other slot with zero means any call to the wrong slot crashes or records something unexpected, rather than passing quietly.

One edge case is that the factory instance is cached. If the first lookup fails, later uses have to ask again rather than keep a broken object. The test registers factories up front, so it only covers the success path. The generated `!=` operators and the `IsOverridableInterface` stub are part of the same class surface, and I should check they compile alongside the existing `==` operators.